The camera code carries redundant casts when it computes the screen aspect ratio, and the same noise appears across related gameplay scripts. Clean these up so the code reads clearly and compiler or IDE warnings go away, with no change in behaviour.

In SmartCamera, both GoToAnchor and CalculateAnchorPositionForShop compute the aspect ratio by casting Screen.width and Screen.height to float before dividing. Casting the numerator alone already forces float division, because the int denominator is promoted implicitly. The second cast is therefore redundant. It is harmless, but it clutters the expression and gets flagged by analyzers. I'm dropping only the denominator cast. The result stays identical, and the width cast has to stay, or the division becomes integer division and the ratio truncates. That truncation is the one edge case worth guarding.

The same sweep goes through GamePlayManager. The generic Instantiate already returns the prefab's type, so the "as GameObject" casts can go, provided those prefab fields are GameObject. That still needs a check. The unused newBlood local can also go. No test is really needed beyond confirming the camera framing is unchanged on non-square aspect ratios.